The security help screen should take its localized title straight from the app's text resources, in the culture those resources are set to, instead of going through the Core.Resources helper, so that it is read in the same way as the other resource lookups.

Today this method raises a notification whose key is "Security-" plus the title from Core.Resources.GetResourceValue("LEGAL_SECURITY_TITLE"), with action "NAVIGATED" and the same title as the value. It then fires OpenWebview and discards the task. I want the title to come from Resources.TextResources.ResourceManager.GetString, passing Resources.TextResources.Culture so the lookup follows the culture set on the resources. The interface's ShowToast default reads keys that same way. Calling the resource manager directly avoids relying on the helper, which other callers may still use; that needs a look before anything is dropped.

I am keeping the two lookups inline rather than caching the title in a local, so the rest of the method stays as it is. GetString returns null for a missing key, and the helper may have handled that case differently. A test should set a culture and assert the notification's key is "Security-" plus the localized title, its action is "NAVIGATED", and its value is the same title.